Wizard, grid and details generation treats any field whose name contains the letters "id" in any case as an ID field. So "Width" or "Valid" are dropped from plain controls, grids and details, or even become bogus combo boxes. Only real ID names should be treated that way.

The domain sync service filters on substrings today. The wizard filter drops any field whose lowercased name contains "id". The grid and details passes skip names where IndexOf("Id", OrdinalIgnoreCase) finds a match. Its own comment admits that "Width" and "Valid" fall out of the plain controls and can reappear as combo boxes once an extracted key matches an entity. That is probably what turns "Width" into a combo box over "Window". I want one shared predicate, a public static IsIdFieldName next to the foreign-key logic in DomainGenerationService, so all three places agree. Fixing each substring check on its own would let them drift apart.

The rule is this: an "Id" match counts only where a word starts, and nothing lowercase follows it. A word starts at position 0, after a non-letter, or at an uppercase I whose previous character is not uppercase. That accepts "Id", "CustomerId", "customer_id", "IdCard" and "CustomerID", and rejects "Width", "Valid" and "Identity". I check every occurrence, not just the first. All-caps names like "UUID" do not match, and that case still needs a look.

A test should build a Box entity with Id and Width, plus a Window entity. After SynchronizeUi, BoxWizard should have a Width control whose properties are not ComboBoxProperties.